A clue row that is given more numbers than it has text slots now throws an index error when its numbers are hidden or greyed out. It should grey out only the numbers it can display, the same way showing them already does, so a long clue no longer breaks the board.

Right now HideShower loops over every entry in _numbers and indexes texts[i] and ani by the same i. The comment above it says the list must not be longer than either array. HideAllNumber loops up to countNumber and indexes texts[i]. When a row gets more numbers than texts.Length, both methods run past the end of texts. The task says Show already drops entries beyond texts.Length, so Show is probably fine. The hide paths are what break. I'll add an upper bound of texts.Length to both loop conditions. That matches Show and needs no change to callers or to how countNumber is set. I still need to check that ani is at least as long as texts. If it is shorter, this bound does not guard that index.

The test should give a clue row texts.Length + 2 numbers and call Show. It should then call HideShower with all true values, then HideAllNumber. It checks that no exception is thrown and that every text ends in falseNumberColor. Show and HideShower are not public, so the test has to reach them through reflection.